The measurement-table view models no longer match the current sensor-type, sensor-measurement, item-type and row-info enum names, so they do not build. The system-parameter view model needs to use the current names. When the user changes the system parameter on an existing row, that row's slot must be released in a way the table helper understands, so the rebuilt row takes its place rather than being added as a new entry.

Today this view model uses MeasurementTableParameterSensorTypes.System in two places: when it reads the system parameter of an existing item, and when it asks MeasurementTableHelpers.MeasurementTableItems to build rows. A new item defaults to MeasurementTableParameterSensorMeasurements.System. When the parameter changes, the first row's slot in MeasurementTableRowInfos is set to MeasurementTableRowInfo.Update before the list is cleared and Add(null) rebuilds it. The enum members these rely on have been renamed. The same happens in the analog, wind and GPS view models: Analog becomes AIN, Wind becomes WIND, and GPS_Latitude becomes GPSLatitude. I will use the new names, SYS and SystemKeyA, directly instead of adding aliases to the enums. Aliases would keep two spellings of the same thing alive.

The row-info value is a change in behaviour, not only a rename. The GPS view model currently marks the slot Continue, and this one marks it Update. Both should mark it NotSet. That probably means the helper treats a NotSet slot as free and reuses it for the rebuilt row. I still need to check how MeasurementTableItems reads the row infos to confirm this. The comment here that talks about flagging the row for update should be reworded so it matches. A test should check that switching the system parameter on an existing item still gives exactly one row at the same Index. It should also check that a new item starts with SystemKeyA.